On the payroll screen, clicking an employee in the list loads the wrong employee, or none, when the employee's code is longer than eight characters. Only the first eight characters of the code reach the code box, so a truncated code gets looked up. Clicking any employee in the list should always load that exact employee, whatever the length of the code, while the list still shows "code  name" as it does now.

Right now LlenarEmpleados fills ListBox1 with display strings built from the code padded with PadRight(8), a space, and the full name. ListBox1_Click then gets the code back by taking the trimmed Left(…, 8) of the selected text. PadRight only pads and never cuts, so a code with more than eight characters runs on past position eight, and the click passes a cut-off code to AbrirEmpleado. Getting the key back by parsing display text is fragile. Splitting on the first space has the same problem if a code can contain a space.

I'll keep a list of the raw Codigo values in a form-level field that runs parallel to the items. It is cleared whenever ListBox1 is cleared and filled in the same reader loop, so index i always matches item i. The click then reads the code at SelectedIndex, and the existing guard against a negative index stays in place. Binding objects with a DisplayMember would also work, but it would change what the items are, and other code that reads ListBox1 items as strings would need checking. The parallel list keeps the display the same. I still need to check that nothing else adds, removes or sorts ListBox1 items, because that would break the index pairing. A test should load an active employee whose code is longer than eight characters, click its entry, and check that tbCodigo holds the full code and that the right employee opens.